The grid column styles in the worker views are inconsistent: the attestation view marks its date columns with CellStyle.Date and its organ column with CellStyle.ComboBox. These need to move to the consolidated cell-style set used across the worker presenters, so all grids are configured the same way.

The attestation presenter builds its ClassDisplayStyle from FieldDefinitions. It gives AttestationDate and Reason.Date the CellStyle.Date style, and it gives OrganType CellStyle.ComboBox, backed by DictionarySourceDelegate. The other worker presenters (social privileges, retraining, upgrade, bonus, contacts, stazh) are being moved to a smaller style vocabulary. Plain and date cells become CellStyle.Ordinal, and dictionary-backed cells become CellStyle.Dictionary. The old names are probably going away from the enum, so this file has to follow or it stops compiling.

I keep the captions, the true visibility flags and the ColumnSourceDelegate exactly as they are. The string-form fields such as Reason.Number and CreatedByOrder don't name a CellStyle, so they stay untouched. One thing to check is whether Ordinal still formats and edits date values sensibly now that there is no date-specific style. The stazh view passes DateTimeFormat explicitly, but here nothing does. A test should confirm that the attestation grid still shows dates correctly and that the OrganType column still offers its dictionary items.